The serialization code in TutorialStep and the other data classes still refers to the JSON object type as JsonObject. The Boomlagoon JSON library type is now spelled JSONObject, so these references need to use that name. Until they do, the game's save, config and request classes don't line up with the library.

In TutorialStep, Deserialize passes the string to Boomlagoon.JSON.JsonObject.Parse. DeserializeJson takes a JsonObject, and SerializeJson builds and returns a new JsonObject. The classes that change alongside it follow the same pattern: CardConfig, LevelRequirements, Progress, LoginToken, the friend, artifact and campaign types, and the request types. All of them refer to the type by that spelling. The fix is to use JSONObject everywhere. That covers the fully qualified Boomlagoon.JSON form in TutorialStep and CardConfig, the unqualified form elsewhere, and the nested objects Progress and CampaignProgress create. Adding an alias would only hide the mismatch, so I'm doing the rename instead.

The method bodies keep their behaviour. The "_t" tag is still written, the null-source early return stays, and the enum parsing is unchanged. Other call sites that pass JsonObject probably need the same rename, so I still need to search the project for them. A test should round-trip a TutorialStep through Serialize and Deserialize and check that the enum fields and canSkip come back intact.